In Properties, the rotated field positions come back as an unnamed tuple. The code then picks them out with Item1 and Item2, so a reader has to remember which slot is Reference and which is Value. I'd like these to read by name so the intent is plain and a swap is harder to make, with no change in behaviour.

Right now Properties stores the result of FieldPlaces in a nullable (Vector, Vector). It only does this when turn is not 0. It then places the Reference or Value property at origin plus fields.Item1 or fields.Item2, and the property name decides which. Nothing in that line ties Item1 to Reference. The only guide is the order FieldPlaces happens to return, so mixing them up would be easy and would not be caught. Naming the tuple elements Reference and Value in the local's declared type fixes this without touching FieldPlaces. C# tuple names are only labels, so the conversion still works whatever names FieldPlaces uses, if any. I should still check that FieldPlaces really returns Reference first.

This is part of a wider clean-up of names. The counters and wire endpoints in the writer are getting clearer names too. The output stays the same, so existing tests of rotated parts should keep passing. Any test worth keeping is one that checks a 90° and a 180° turn put the Reference and Value text where they were before.